A command sequence that passes a bare 0 right before the ";" separator fails. For example, "GPIO:Write C,0xFF,0;Read C" breaks the sequence. Writing zero and then reading back should work like any other value and return ";0".

In the number scanner, a leading '0' is followed by ScanNext. If the next character is not EOF or a comma, the scanner checks it for a hex, binary or octal marker. Then it calls ScanNext again without any condition to skip the "trailing character". The existing comment assumes that character is a marker or a harmless space. When a ';' follows the 0, that separator gets consumed. The Write argument then runs into the next command, or the following "Read C" is lost.

I don't want to add ';' to the EOF/comma exclusion list, because any other terminator would hit the same problem. Instead, I'll skip the character only when a radix was actually found, meaning radix is no longer 10. A lone "0" then leaves whatever follows it alone. I'll also update the comment to match. I still need to check that the octal-digit path sets radix and skips exactly what it did before. The test should pin down that "GPIO:Write C,0xFF,0;Read C" returns ";0". That proves the separator survives and the value written is really zero.